Two problems come up when working with tables through this form code. A table that has both identity and non-identity primary keys is not handled like a table with only non-identity keys. And the cleanup after the row loop crashes with a null reference when no data-grid form is present. Both cases should work without error.

Inside a loop, the code breaks out once it has counted non-identity primary keys, but only if `l_anz_primary_keys_identity_true` is zero. A table with mixed keys, some identity and some not, therefore never takes that break and carries on as if it had only identity keys. I want any non-identity primary key to be enough to leave the loop, so I am dropping the identity-true condition. What the code does after the break for mixed-key tables probably deserves a look.

Later, after `l_byte_schleife` is reset, the code unconditionally sets `p_dgv_nicht_aktualisieren` on `l_frm_dgv` and calls the rows-removed and navigation-button methods on it. When no grid form is attached, that throws. Wrapping those three calls in a null check is the least intrusive fix, and the close region that follows stays as it is. Tests should cover a mixed-key table and a run with `l_frm_dgv` null.